When no saved settings supply them, the layout rules in `PptRules` come up as zero or false. The minimum font size is 0, the overflow tolerance is 0, the orphan-line length is 0 and the title second-line ratio is 0. LLM length fitting and working in the open window are off. Auto-fit can then shrink text without limit, and lint misses short orphan lines. Tests have to patch `MinFontSize` by hand. The rules should start from the values their comments already document.

`PptRules` declares its layout thresholds as plain auto-properties, so a fresh instance gets C# defaults: `MinFontSize` is 0, `OverflowTolerance` is 0, `SpacingMinimum` is 0 and `OrphanMaxChars` is 0. The three generation flags are false. `Current` is built by `Load()`, and when nothing persisted overrides a property it probably keeps that zero. The comments beside some properties already give the intended values: overflow tolerance 1.02, minimum line spacing 100%, title second-line ratio 0.55. The code just never applies them. Some tests set `PptRules.Current.MinFontSize = 8` before auto-fit so the shrink has a floor.

I'll put initializers on the properties themselves: 8 for `MinFontSize`, 1.02f for tolerance, 1.0f for spacing minimum, 4 for `OrphanMaxChars`, 0.55f for the title ratio, and true for `LlmLengthFit` and `WorkInOpenWindow`. This keeps the defaults next to their documentation, so a missing settings file or a missing key falls back to sane values. Patching them elsewhere in load code would not do that. `SpaceAfterMinimum`, `SpacingStep` and `SpaceAfterStep` have no documented value, so I'll leave them alone rather than guess. I still need to check whether `Load()` deserializes in a way that keeps initializers for absent keys.

The manual `MinFontSize = 8` lines in the editor and analysis tests become redundant, so I'll drop them. The agent lint test should prove the defaults take effect. A memo paragraph that leaves a single character '정' on its last line should report `[OrphanWord]`, and a long title should report `[Overflow] 제목` rather than just "not clean". The `draw_schedule` check should also look for the actual schedule texts instead of a bare "3".